When the New Lobby window opens, the Map dropdown does not list the maps for the game mode that is already selected (Deathmatch). Players have to change the mode before any maps appear. On open, the Map dropdown should show NONE, Farmland and Canyon for the default mode.

In NewLobbyWindow.Start, GetGameModes fills the gMode dropdown before the listeners on privacyMode, map and gMode are attached. That order exists so the fill does not fire OnDropdownValueChanged. Nothing fills the map dropdown for the initially selected mode, though. Probably the map list only gets populated through the gMode change listener, so it stays unfilled until the user picks a mode. The fix is to call GetMaps with the text of gMode's current option right after GetGameModes and still before the listeners are added. It should not go through the listener, because then the fill would run OnDropdownValueChanged. Firing the handler by hand would carry the same risk.

I'll update the summary comment so it says the first mode's map list is also pre-filled. The multiplayer test should assert that "show" lists "Map: NONE (NONE, Farmland, Canyon)" right after opening NewLobby. Switching modes afterwards should still give Volcano.